Under Mono, the database upgrade window can fail when the upgrade finishes, because the form disposes itself while its modal dialog is still running. The upgrade should end by closing the window so the dialog returns normally on both Mono and Windows.

Today `Shown` sets `Loaded` to -1 and queues `upgrade_now` through `BeginInvoke`. `upgrade_now` does the conversion and then calls `Dispose()` on the form directly. Disposing a form that `ShowDialog` is still driving tears the window down underneath the modal loop, and Mono handles that badly. Queueing the call moved the `Dispose` past `Shown`, but it is still a dispose in the middle of the dialog.

I am replacing that `Dispose` with `Close`. `Close` ends `ShowDialog` the normal way and raises `FormClosing` and `FormClosed`, which matches how the other dialogs in this change are being handled. Disposal should then happen through a `FormClosed` handler that queues `Dispose`. I still need to check that `Upgrade_DB` has such a handler, or add one, otherwise the form is never released. I am updating the comment in `Shown` to describe the new order.

The error path through `Put_Back_old_DB` and the `Loaded` guard stay as they are. A test on Mono should run an upgrade to completion and confirm that the window closes, `ShowDialog` returns, and no disposed-object error appears. On Windows the behaviour should be unchanged.